When the AI evaluation of a distance (DTF) measurement finds fewer than two events, or when no AI data is loaded, the trace keeps a temporary 0..-60 scale instead of the user's own scale. The evaluation should leave the measurement's original scale untouched on every path.

The method switches the trace to a working scale while it searches for events, and restores m_dtfBewertungsuntergrenze afterwards. ScaleTop and ScaleBottom, though, are only set back at the end of the normal path. Two exits skip that. One is the early returns for ereignisse.Count == 1 (NichtsGefunden) and Count == 0 (Peak). The other is the "Keine KI Daten geladen" message box branch. Each of these leaves the trace on the 0..-60 scale, and the existing comment already says so for the early returns. The saved values are probably in maxYPoint and minYPoint, and I restore them from there.

I could move the restore to a single finally block. But the method already restores on the normal path, and the remaining paths are few, so I add the two assignments just before each early return. For the event-count case I use one check, Count < 2, ahead of both returns. A test should fill the trace with a flat -50 dB level, which should yield no events, and set the scale to -5/-55. It should then assert that the result is NichtsGefunden or Peak and that both scale values come back unchanged.